The controller actions for clinic rooms store every service result in a local named `x` before checking it and returning it. Insert, Edit, Deactivate, GetByClinicId and GetAllRoomByBranchSimple all do this, and so do the sibling controllers and the shared base controller. A one-letter name says nothing about what the variable holds. We want these locals to have a descriptive name that is the same across the controllers, so the actions read clearly. No endpoint should change its behaviour.

Each action in this room controller awaits a call on `ser` (Insert, Edit, Deactivate, GetByClinicId, GetAllRoomByBranchSimple) and puts the value in `x`. Insert, Edit and GetByClinicId then return BadRequest when that value is null and Ok(x) otherwise. Deactivate and GetAllRoomByBranchSimple return Ok(x) with no null check. Insert first overwrites `model.Code` with `ser.NextCode<ClinicRoom>`. Edit forces `IsDeleted` to false and `DeletedDate` to null. All of that stays exactly as it is. The only problem is the name, which is meaningless and repeated in every action. I'm renaming it to `result` because it is short, fits each action's return value, and works the same way in the stock controller, the clinic user and role controllers, and the generic base controller, where the same pattern appears. I considered returning the service call inline. That would hide the null checks in Insert, Edit and GetByClinicId, so I'm keeping the local.

Since this is a rename with no change in control flow, the risks are mechanical. I have to catch every use of `x` in each method, including the null comparisons and the Ok arguments, and avoid clashing with any existing local or parameter named `result` in these methods. I should probably search the remaining controllers for leftover `var x` so the naming stays uniform. Existing endpoint tests should pass unchanged. It would be worth pinning down that Insert, Edit and GetByClinicId still return 400 on a null service result, and that Deactivate and GetAllRoomByBranchSimple still return 200 whatever the service gives back.